When this record's row is updated, three of its values (num3, num4 and num5) do not land in the columns they belong to, so those fields are lost or the update breaks. Each of them should be saved to its intended column, as the other values are.

The update fills dataRowArray[0] column by column. Each column name is looked up through StringTable.Get with a numeric id. For num3, num4 and num5 the code uses ids 1410808856, 1410808840 and 1410808884. Those probably resolve to names that are not this table's intended columns for these values. Depending on the schema, that either throws because the column does not exist, or quietly writes into some other column. All but one of the neighbouring assignments (1410803845) use ids in the 14108055xx–14108058xx range and behave correctly, which points to the three outliers as the mistake.

I am changing these three keys to the correct table entries (1410805716, 1410805700 and 1410805744) and leaving the assignment logic alone. Adding columns to the schema to match the wrong names would only hide the error. I still need to check that any code reading these fields back, or building the table's columns, uses the same ids, and that those string table entries exist. A test should update a row and then confirm that num3, num4 and num5 come back from their expected columns while the other fields stay unchanged.